In the depth response curve form, the range-type value that picks the first range-calculation branch has a name, BaseY, that says nothing about its meaning. The name should read as a depth range, so the code and its comments are easier to follow. Behaviour must stay exactly the same.

Right now the range calculation branches on whether rangeType equals RangeTypeEnum.BaseY. That branch looks up the sensor values in the favorable-orientation curves returned by GetFavorableOrientation, reversed because those curves are sorted in descending order. The other branch takes the min and max panel depths, adds the lower coil height when btnBelowGround is checked, and then does its lookup. Its comment calls itself "the reverse of the BaseY branch". That wording hides what the first branch is about, so I am renaming the member to Depth, using it in the comparison, and updating that comment to match.

This only works if the enum definition itself is renamed in the same step, along with every other place that names the member. Those places still need a look across the project. I will keep the member's underlying numeric value unchanged so the branch selection stays identical. I also need to check whether the enum is ever written or read by name, for example in saved settings or GX parameters. If it is, old stored values would stop matching and would need a mapping. Tests should confirm that each range type still goes down the same branch and returns the same depths, both with and without the below-ground adjustment.